Choosing the active internet interface for cloud registration can throw when the system service returns an interface that does not also implement INetworkInterfaceVpn. The VPN check should work for every network interface, so the fallback to a non-VPN connected interface is reliable.

The method gets the active interface for RegistrationEndpoint. If it is a VPN, it falls back to the first interface from m_SystemService.GetNetworkInterfaces() that is not a VPN and is connected to the internet. Both checks hard-cast to INetworkInterfaceVpn. The existing comment says this throws when an interface lacks that type, and in the fallback lambda one such interface breaks the whole search. I will call IsVpn() directly on INetworkInterface. I expect it is reachable there as a member or an extension method, but I still need to confirm that it resolves and that it answers sensibly for implementations that know nothing about VPNs. I prefer that to a soft "as" cast with a null check, which would quietly treat unknown interfaces as non-VPN.

The null guard on the active interface stays as it is, and FirstOrDefault can still return null when nothing qualifies. Alongside this I am dropping other casts that are now redundant: the nullable ternaries, the boxed -1024, the typed null delegates passed to AddPropertyRegInfo, and the Args cast in the firmware event replay. Each of these needs a check that overload resolution and the parameter types still line up. A test should mix a VPN active interface with plain INetworkInterface mocks. It should confirm there is no exception and that the first connected non-VPN interface is returned.